When an insured person (asigurat) is edited in the employees grid of the D112 v1.18 form and the dialog is confirmed with OK, the Cod, Nume, Prenume and CNP columns keep their old text. The grid should show the edited values right away, so the visible list matches the data that gets saved.

Right now the edit handler opens FrmAsigurat_1_18 on the current row's Tag. On OK it only swaps CurrentRow.Tag for frm.Tag and then raises NumarSalariatiEvent. The underlying AsiguratEduSALItem_1_18 is up to date, but the first four cells were filled once when the row was created and are never touched again. The comment above the assignment even says so. The user sees stale identity data, and an edited CNP or name looks as if it was ignored.

The fix is to cast frm.Tag to AsiguratEduSALItem_1_18 and write Asigurat.idAsig, numeAsig, prenAsig and cnpAsig into cells 0 to 3, right after the Tag is replaced. I'm assuming cells 0 to 3 are the Cod, Nume, Prenume and CNP columns in that order, which the comment's wording suggests. I should check this against the code that adds rows, and probably copy that code's format so added and edited rows look the same. The comment also needs rewording. A test should edit a row's name and CNP, confirm with OK, and check that the cells show the new values. Cancelling should leave both the row and its Tag as they were.